The scan service has two problems. First, the WebSocket server on port 56565 accepts connections on every network address, but it should only be reachable from the local machine. Second, when a scanner fails to enable (for example, it is out of paper), a scan request can keep retrying instead of failing. The client should get a close message instead of a hang or an endless loop.

Right now `MainService` creates `WebSocketServer(56565)`, so it binds to all interfaces. I want it bound to `IPAddress.Loopback` only. In the existing kill-process test I'll also open a second client to 127.0.0.2 on the same port and assert that it never reaches `WebSocketState.Open`. That client's log output gets silenced so the expected connection failure doesn't clutter the test output.

In `DoScan`, when `Enable` doesn't return `Success`, the code closes the source, calls `InitTwainDataSource`, clears `_ScanFlag` and calls `DoScan()` again with no limit. If a scanner keeps refusing, as a DS-410 with no paper does, this recursion never ends. I'll add a retry parameter so the second attempt runs once with retry off, and then sends `TwainMsg.G_关闭`. A retry counter would also work, but one retry covers a source that just needs reopening, and a boolean is simpler.

Two smaller fixes go in too. The test-and-set on `_ScanFlag` should happen under a lock so two requests can't both start a scan. `_HasDataFlag` should be reset before the timer starts, not after. The size helper currently logs exceptions and swallows them, and it should rethrow instead; I still need to check how its callers handle that. In the test, adding the DS-410 with no size (no paper) should produce exactly one `G_关闭` from `S_扫描`.